Several small faults in the profile timer form need fixing. Overnight sessions such as 22:00 to 06:00 show a negative minute count in the profile tree instead of the real length. When the next scheduled event is a deactivation, the queued action file carries the ending session's volume rather than the device default, so the phone is not really restored. Scheduling a task leaves its task file open, so the closer cannot delete it later, and config.xml stays open after the profile tree is built. Each of these leaves the phone or the app folder in a wrong state.

I see four separate faults in this form. When the profile tree loads, an XmlReader is created over config.xml and never disposed. The session label's minute count is a plain subtraction of Activate.TotalMinutes from Deactivate.TotalMinutes. When the next scheduled action is set up, CreateActionFile is always given m_CurrentSession.SoundOptions.Volume. And the task scheduling path calls System.IO.File.Create and throws away the returned stream.

The reader leak means config.xml stays open after the tree is filled, which can get in the way of anything else that wants the file. I'll wrap the existing read loop in a using block rather than adding a Close at the end. There are early breaks in the switch, and an exception partway through the loop would skip a trailing Close. The task file is the same problem with a worse effect. File.Create returns an open FileStream, so the handle stays alive until the finalizer runs, and the closer probably fails when it tries to delete the file. Calling Close on the returned stream is the smallest fix. The file only needs to exist, not to hold content.

The minute count is wrong only for sessions that cross midnight. For 22:00 to 06:00 the subtraction gives 360 minus 1320, a negative number. Adding 1440 and taking the remainder by 1440 keeps same-day sessions as they are (08:00 to 17:30 is still 570) and turns the overnight case into 480. One edge is a session whose activate and deactivate times are equal. It now shows 0 rather than a full day. I think that is acceptable, since such a session has no real length anyway. I'll update the comment above the label so it describes the wrap.

For the volume, the branch already picks the vibrate or ring file from m_DefaultSoundOptions when the next action is a deactivation. Only the volume still comes from the session. I'll hold the volume in a local that starts as the session's value and gets overwritten with m_DefaultSoundOptions.Volume in the deactivate branch, then pass that local to CreateActionFile. This keeps the single CreateActionFile call under the m_IsInitialLoad guard rather than splitting it per branch. The scheduler side has the same mix-up, using session options on deactivation and possibly a null default. That probably needs a matching fix there, along with the closer's message, which should ask the window to close politely.

Tests should pin down a few things. The volume text written into the queued action file should be checked. After scheduling, the task file should open with no sharing, which proves the handle was released. The session label for an overnight session should show the wrapped minute count. It would also help to check that config.xml can be opened exclusively after the tree loads.